When a competition is saved through `_01C_ScriviGara`, any field groups defined in the input row are ignored. These are given as a count `N_GruppiCampi` plus pairs such as "Gruppo 1" and "Gruppo 1-v" = "1|2|". Afterwards `LeggiGaraDettagli` returns nothing useful for them in its group output. Writing a competition should persist these groups and their ordered field sequences, so that reading the competition back returns them and re-saving replaces them cleanly.

Today the write path in the controller clears and rewrites `programma_campi` and `sequenzacampi` for the competition. It then walks the columns of `dg`, handling "Campi n" and the "x-v-y" rotation columns. It never touches `seqimpostata` or `seqimpostata_sequenza`, so group definitions supplied by the caller are lost. I plan to delete both tables for the competition first, keeping saves idempotent like the other tables, with the child rows deleted before the parent. Only when `N_GruppiCampi` is positive do I insert the parent row and keep its id. Then, inside the existing column loop, a column ending in "-v" is treated as a group sequence. Such a column must not contain "-v-", because the rotation columns like "1-v-1" also contain "-v" but never end in it; the check keeps them out. I split the value on '|' and drop empty pieces, since the trailing pipe leaves one. I write one row per element with a 1-based progressive, and take the group number from the column of the same name without "-v".

In the test I add `N_GruppiCampi`, "Gruppo 1" and "Gruppo 1-v" = "1|2|" to the fixture. Then I assert that the first row of the `gc` table from `LeggiGaraDettagli` has "Prog" equal to "1|2". That pins down the order, the join format and the fact that empty pieces are dropped. It probably also needs a look that the reader builds "Prog" in that form.